Unfinished-process queries are only tested on the first product field, so a wrong filter on the second one (Pdc_1) would go unnoticed. Saving a process detail through Process_D.Insert_Rool is not tested at all. Both need coverage so that process tracking stays trustworthy.

The process test already checks that Process_D.SelectByUnFinsh finds PR800 when filtered by the first product code "PW". It also covers the per-order and per-date variants. No check passes a value only in the second slot, so a broken condition on that column, such as a wrong column name or the value bound to the wrong placeholder, would slip through. I want one assertion that filters by "PP" alone and expects exactly the single open row. That matches the other filter fixes made alongside this one, where each optional argument gets exercised on its own.

Insert_Rool for Process_D is also not exercised yet. I'll call it with a fully populated detail under a new order number, PR801, including both old and new third codes and both old and new finish numbers, and assert that it returns true. I still need to check whether it writes the master row itself. Adding PR801 after the single-row assertion keeps that single-row expectation before it intact.